Callers who build XML documents with the XML helpers have to write calls like XmlHelper.AddDeclaration(xd, ...), XmlHelper.CreateUnappendedNode(xd, ...) and XmlHelper.AppendNode(xd, ...), which is verbose and hides that every call acts on the document. These three operations should be callable directly on an XmlDocument, for example xd.AddDeclaration("1.0", "utf-8", null), so that document-building code reads naturally.

Right now XmlHelper is a plain non-static class of static methods. AddDeclaration, CreateUnappendedNode and AppendNode each take the XmlDocument as their first parameter, so every caller repeats the class name and passes the document in explicitly. The snippet code in the designer does this three times in a row in two places, which reads poorly. The cleanest fix is to turn these into extension methods: mark XmlHelper static, which C# requires for extension methods, and add "this" to the XmlDocument parameter of each of the three. This beats adding wrapper methods or a subclass of XmlDocument, because the helper bodies and their argument checks stay as they are. The static-class call syntax also keeps compiling, so any caller I don't convert still builds.

Making the class static breaks any code that creates an XmlHelper instance or inherits from it, so I need to search the project for that, along with every call site of these three methods. I also need to check that "using Obrotro.WorkflowStudio.Helpers" is in scope wherever the new call syntax is used. A test should confirm that the extension form produces the same declaration and root node as the static form, and that null-argument checks still fire.